The Sasuke Mangekyou mod's item code still uses explicit int casts when testing damage type flags against the burn type. Other spots in the mod cast layer masks and character motors that already have the right type. These casts add noise and hide intent. The checks should read as plain flag tests, with the mod's behaviour left exactly as it is.

In the item file, two guards check whether the incoming hit is itself a burn tick. One is in the per-hit bonus that applies once for flames at level 3 or higher. The other is in the damage report handler that ignites victims. Both cast damageInfo.damageType.damageType and burnType to int, AND them, and compare the result with zero. Both operands are probably the same flags enum, so the bitwise AND works directly on the enum, and comparing with the literal 0 compiles without a cast. The meaning stays the same: a burn hit skips the bonus and does not start a new flame, which is what keeps flames from feeding back into themselves.

I'm doing the same cleanup elsewhere. LayerIndex.world.mask can be passed to the Raycast and SphereCast calls without an int cast. characterMotor.Motor can be reached without casting to BaseCharacterController, and that lets the KinematicCharacterController using go. I still need to confirm burnType's declared type matches the enum. A test should check that burn-typed hits still skip both paths and that other hits are unaffected.